Several report pages under the ReportFlex area carry stale or wrong using directives. Some point at namespaces the page no longer needs. Others are missing the shared Lorrerex.WebUtil helpers the page relies on. The imports should match what each page actually uses, so the pages compile cleanly and stay easy to maintain.

This page in Lorrerex.eSolution.ePayroll.ReportFlex imports Lorrerex.eSolution.ePayroll.Config. As far as I can tell, nothing in the page depends on that namespace anymore. What the page does need comes from the shared Lorrerex.WebUtil library, and that namespace isn't imported here. The fix is to drop the Config import and add Lorrerex.WebUtil next to the other Lorrerex imports. I'd rather import the namespace than fully qualify each use, because sibling pages already import Lorrerex.WebUtil and this keeps them consistent.

The risk is ambiguity. If Lorrerex.WebUtil defines a type name that clashes with one from System.Web.UI.WebControls, the compiler will complain. One sibling page handles a WebControl clash with an alias, and I probably only need the same here if the build reports an ambiguous reference. The other pages in this sweep lose similar stale imports, such as ePayroll.WebUtil, ClassLib and Util. The real check is that the whole project still builds, and that the report pages still load and render their output the same as before.